The tutorial tests wait for the server to record a finished tutorial by counting a fixed number of short host waits, not by watching the clock. When the server is slow to reply, the tests can give up early and fail at random. They should instead wait on the real clock, up to a clear limit, until the tutorial shows as done, so the results are reliable.

Today, after skipping the mission-select tutorial, both tests loop up to 200 times calling host.Wait(0.1f) until player.Tutorials contains 3. That only adds up to 20 seconds if each host.Wait really takes a tenth of a second. The server replies on wall-clock time, and host.Wait probably advances game time rather than sleeping, so the loop can finish before the reply arrives. When that happens, the Assert.Equal on { 1, 2, 3 } or the Assert.Contains on 3u fails without a real fault. The fix is to bound the wait on DateTime.Now: keep calling host.Wait(0.1f) so the game keeps pumping, stop once the condition holds or 20 seconds have passed, then check the condition once more and return it.

I'll put this in a small static Until helper that takes a Func<bool>. Both call sites shrink to one line, and the guild and lobby tests use the same shape. Here I can ignore the returned bool, because the assertions that follow already check the same state and print a useful failure. The final done() call matters: it catches a reply that lands right at the deadline. The tests need no new assertions. What they should pin down stays the same: tutorial 3 gets recorded, and the mission-select tutorial screen is gone.